The version gate that decides whether WORKLOAD appears in the work action set Type drop-down compares the server version against a bare "9.7" literal. The threshold editor's 9.7 checks do the same. These checks should use the same 9.7 version value as the other version checks, so version gating is consistent and maintained in one place.

ForFilter hides ActionSetTargetInd.Workload unless Connection.Version.CompareTo("9.7") is at least zero, and every other target type is always returned true. The threshold editor has the same pattern in several places. Its own comment says this is a string comparison against "9.7", not the Versions constants used elsewhere, while other checks nearby already compare with Constants.Versions.V10. The literal duplicates knowledge that belongs in one place. It also probably doesn't order versions the way the constants do.

My fix is to compare against Constants.Versions.V97 in ForFilter and at each threshold site. I'm keeping the CompareTo call, and its >= 0 and < 0 sense, exactly as it is now. I'm not rewriting these checks into the operator form the V10 check uses. I also need to reword the doc comments so they no longer promise a string comparison. A test should pin the boundary: Workload is hidden below 9.7 and offered at exactly 9.7 and above, and non-Workload types are always offered.